In the gas cloud pickup's spawn code, a local float named `position` holds the vertical sort value used to compute layer depth, not a position. It sits right beside `currentPosition`, so readers easily confuse the two. Please give the variable a name that says what it holds, so the layer-depth logic is easier to follow. Rendering behaviour must stay the same.

When a gas cloud activates, the code computes `currentPosition.Y*positionOffset` into a float called `position`. It adds `gasCloudIndex/100000f` to that to get `layerDepth`. That depth goes into `SetLayerDepth` for the animation graphic and for `GraphicsId3`, subtracted from 0.9f. The variable is then reassigned using `currentPosition.Y + GasCloudSize` for the main `GraphicsId`, this time subtracted from 0.4f. Only the Y coordinate is ever stored, scaled into a sort key, and the vector `currentPosition` is what actually goes to `SetPosition`. So the name `position` misleads. I'll call it `depth`, because it is the depth before the per-index tiebreak.

This is only a rename, inside a single method. Both the declaration and the later reassignment need updating, and so do the two places that read it into `layerDepth`. The arithmetic, the 0.9f and 0.4f bases and the call order all stay exactly the same. I keep `layerDepth` as it is, since its name is already accurate. I also won't fold the two values together, because keeping the tiebreak step visible helps. Nothing else should refer to this local, but a build will confirm that. No new test is needed. If there is an existing test on cloud layer depths, it should still pass unchanged.